The helper that maps a notification Severity to a MessageType still uses the old severity names (CriticallyUrgent, ImmediatelyUrgent) and old message types. The shared service models now use Severe/Warn and reading-based types. It should map to the current values so notification colours and icons keep working.

Right now MapSeverityToMessageType compares against Severity.CriticallyUrgent and Severity.ImmediatelyUrgent. It returns EmergencyAlert, WarningAlert or InformationalAlert. Those names no longer match the PushNotifications service models. The colour converter and the inbox icon mapping are also being switched to Notification, RedWarningReading, AmberWarningReading and InformationalReading. So the helper has to produce those same values, or nothing downstream will recognise what it hands over.

I keep the same structure. Severe goes to RedWarningReading and Warn to AmberWarningReading. Anything else, including severities added later, falls through to InformationalReading, and I update the doc comment to match. A switch with a default would work just as well, but the if-chain already expresses the fallback clearly. The PatientDetailRecording using looks unneeded, so I drop it. Tests should pin down each mapping and also check that an unlisted severity yields InformationalReading. That matters because the converter only has branches for these types.